The store list for material status requests (GET_MATERIALSTATUSREQSTORE) returns too many stores. A store is listed if it has any active product group, even when that group has nothing to do with the requesting store's groups. The list should contain only stores that share at least one product group with the requesting store or stores.

The query starts from STR_STORE A. It joins B, which holds A's product groups where A_IND is zero or null, and C, which holds the product groups of the stores in reqStore. C is tied to A only by COMPANY_ID, so the join is effectively a cross product. Any store with at least one active group passes, whatever group it is. In the test data, CC1 takes only PG1, yet S2 still appears for reqStore CC1. S2 should drop out because it does not share PG1.

The fix is to require C.APPL_PROD_GR_ID = B.APPL_PROD_GR_ID on the C join, so a match means the groups are actually shared. An EXISTS subquery would avoid duplicate rows from several shared groups. The select list probably deduplicates already, but that still needs a check. Tying C to B keeps the query's current shape, and the rest of the WHERE clause (stock_ind, APPL_GS_CAT, UNIT_ID, the not-in-reqStore exclusion) stays as it is. The test should expect "S1=Main Store" for CC1 and still "S2=Bar Store" for "CC1,S1". The second case shows that a multi-store reqStore matches on the union of its stores' groups.